After a player dies and uses "revive in place", auto-fight never starts again. The role stands idle while monsters keep hitting it, and the stage cannot be cleared without leaving it. What is wanted is that turning auto-fight on after a revival resumes fighting, including after more than one revival in the same stage.

When the role dies, its fight AI is stopped through StopUseExtSkill and left idle with no time set. The revival path in IcRole clears m_bServerDead and m_killedBy, calls ResetStateMachine(false), and then restores the shadow and HUD. Nothing there restarts the AI phase, so the AI probably stays idle for good. I will call ResetAiPhase at the revival point, right after the state machine reset, so that every revival starts the AI again. The alternative is to stop the death path from idling the AI. I prefer to fix this on the revival side because the idle state on death is probably intended while the role is dead.

The test should cover repeated deaths, since a fix that only works once would look fine with a single revival. I will turn off IcSystemConfig.autoFight, enter the "twice" stage, and then run two rounds. Each round kills the fighter, clicks the resurrect panel's local button, and waits until the fighter is alive and has been hit, meaning its attr 14 is below valid attr 1. After that I enable SetAutoFight and wait for GetGuanStar(1011) to become greater than 0, which shows the stage was cleared.